The purchase history price lookup (GetPUHistoryPrice) returns up to five past receipts for a buyer, seller, item and currency, but which five it returns is arbitrary. It should return the five most recently created records. Buyers rely on recent prices when placing orders, and stale or random history misleads them.

Today the history query filters by seller, item and currency and then applies "limit 5" with no ordering. The database is free to return any five matching rows, often in storage order, so older records can push out newer ones. The fix is to order by CreatedDate descending before the limit, so the subquery keeps the latest five. I order on CreatedDate rather than DocDate because it reflects when the record was stored. In the test both columns carry the same value, so the test can't tell them apart. Rows with equal CreatedDate still come back in no fixed order, and I accept that.

The test should store six receipts so that the limit actually drops one. I insert them from oldest to newest, so the latest is stored last and insertion order can't make the result come out right by chance. It then asserts the order codes B57-1 through B57-5. That checks that the oldest one is excluded and that the results come back newest first. I should probably confirm that the outer query or the paging default does not re-sort the history subquery.